The scan plug-in info table in QssScanPlugInInfoManager can be seen by other callers while it is only partly built. Today the shared field is set to an empty table before the rule database is read and the entries are added. Another reader, or one that runs after a failure partway through, can get an incomplete table. The shared table should only ever be seen once it is complete.

Right now getScanPlugInInfoTable assigns a fresh Hashtable to m_ScanPlugInInfoTable first. It then walks the ruleset database, adding a ScanPlugInInfoEntry for each plug-in, and last adds the hard-coded entry for id 17, "AVG AntiVirus". Because the field is non-null from the start, any caller that checks m_ScanPlugInInfoTable == null skips initialization and uses whatever has been added so far. If an exception escapes the loop, for example from a duplicate key in Add or a failed rule lookup, the half-filled table stays in the field for good and is never rebuilt.

I'll build into a local Hashtable and publish it to the field only after the last Add succeeds. That way a failure leaves the field null, so a later call retries, and no reader can observe a partial table. I could instead wrap the whole thing in more locking, but I'd still want to publish the completed object rather than expose it as it fills, and the local-variable form covers the failure case too. Whether there is already a lock around this block, and whether the field needs volatile for strict publication, is worth a look. A test should force an exception mid-load and check the field is still null and a second call rebuilds the full table, including entry 17.